The table wrapper classes in the Horizons Manufacturing Suite dictionary refer to the dictionary root three different ways: this.root, base.root, or a fully qualified Microsoft.Dexterity.Bridge.Dynamics.root. Every wrapper, IV_Production_MSTR included, should reach the root the same way, so they all bind to one member and stay consistent.

Today the lazy getter for IV_Production_MSTR caches the table in wrappedTable. When formName is null it reads this.root.Dictionary.Tables; otherwise it reads this.root.Dictionary.Forms[this.formName].Tables. Sibling wrappers do the same lookup but qualify root as this.root, base.root or Microsoft.Dexterity.Bridge.Dynamics.root. That suggests root does not sit in the same place for every class. It is probably a static or inherited member, and the this-qualified form depends on how it is declared. I will drop the qualifier and use plain root in every wrapper. Then each class binds to whatever root is in scope, and I don't have to pick one of the three forms and rewrite the others to match it.

The null-formName branch, the form branch, the caching check and the table-name strings all stay exactly as they are. The comment requires both table-name strings to stay identical to the names in the dictionary, and both still read "IV_Production_MSTR". The other wrapper files not yet touched need the same edit. The build is the first test. After that, a test should confirm that both the global and the form-scoped lookup return the table, and that a second access returns the cached instance.